The room customization test doesn't check what happens to items the player can't afford. When buying the gray wall leaves 50 coins, the gray floor button should become unavailable. When buying black servers leaves 5 diamonds, the gray hacker chair button should become unavailable. Without these checks, a regression could let players tap items they can't pay for.

The room test already taps through purchases and checks the coin and diamond balances. It also checks the SELECT/SELECTED labels through game.Look() and the wall material color. It asserts that the pink wall button is not interactable before the gray wall is bought. After a purchase, though, it never checks that other shop buttons update to reflect the lower balance. So nothing pins down that interactability is recomputed when the player spends currency.

I want two assertions. The first goes right after the balance drops to 50 coins: the gray floor button is not interactable. The second goes after the diamonds drop to 5: the gray hacker chair button is not interactable. I place each one directly after its balance check so a failure points to the purchase that should have updated the buttons. This probably assumes the gray floor costs more than 50 coins and the gray chair more than 5 diamonds, which I still need to confirm against the prices in ComponentsCustomizeRoom. Like the existing pink-wall check, both assertions look up the buttons with GameObject.Find and read the Button component's interactable flag.